Under Mono, the print preview shows pages where the text laid out in rectangles is missing. Real printing comes out right and must stay that way. The preview should show the same text that ends up on paper, so users can check a page before printing.

The print-page handler starts by checking for Mono with System.Type.GetType("Mono.Runtime"). When it finds Mono, it sets e.Graphics.PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72f, 0.72f). This works around a Mono printer that places text in points but clips the layout rectangle in the page unit. The preview does not go through that printer. It draws onto an image, and there the same point/0.72 scaling makes the rectangle-bound text vanish. So the workaround fits the physical printer and hurts the preview.

I want to keep the workaround and apply it only when the controller is not a preview, which is PrintController.IsPreview. I prefer that to reworking the drawing code itself. The Windows path is untouched because the Mono check still guards everything. I still need to confirm that the controller the preview dialog uses reports IsPreview as true under Mono, and that any other place with the same workaround gets the same guard. A test on Mono should check that preview pages show the text inside rectangles and that printed output is unchanged.